The date field in the exported output depends on the machine's regional settings. The midnight time is stripped only when the current culture prints it as " 12:00:00 AM". On other systems the time stays in the date column, and the date format varies. The date field should always be a plain date with no time part, the same on every machine.

Right now the code calls `dateTime.Date.Date.ToString()` with the current culture and then strips " 12:00:00 AM". That only works on cultures that print midnight in exactly that 12-hour form. A 24-hour culture prints something like "00:00:00", so the time stays in the date field. The day/month order also changes per machine. The cause is the culture-dependent default `ToString`. Adding more replace patterns for each culture would be fragile. Formatting with an explicit date-only pattern under `CultureInfo.InvariantCulture` removes the time part at its source and keeps the date field identical everywhere. I'm choosing "M/d/yyyy" because it matches what the en-US default produced, so existing output on those machines should not change.

The old `Replace` call becomes a no-op, but I'm leaving it in for this change. The `CultureInfo` usage probably needs `System.Globalization` imported; I still need to check the using directives. The time field from `TimeOfDay.ToString()` is unaffected. A test should format a known date, such as a single-digit month and day, under a non-US current culture such as de-DE. It should assert that the date part has no time and uses the M/d/yyyy form, for example "3/5/2021" followed by the delimiter and the time of day.